The 3D viewer needs to open Olympus OLS files, which are TIFFs with a colour page and an optional 16-bit height page. The image class underneath cannot yet support that loader. Its bitmap conversions break in 64-bit processes, and 8-bit pixel reads above 127 come back negative. It also lacks several operations the loader and the section-profile tool need: copying an image, filling one from a raw pixel stream, flipping row order, writing single pixels, and sampling values along a line between two points. Until these work, OLS files cannot be shown or measured correctly.

The two routines that convert between the DIB and a GDI+ bitmap walk rows with hand-made pointer arithmetic. Every address is cast to Int32, offset, and cast back to byte*. In a 32-bit process that works. In a 64-bit process it truncates the upper half of the address, so the conversions read and write the wrong memory. The value-reading switch further down has a quieter bug. lpDIBBits is an sbyte*, so in the Floating/Complex and RGB16/RGB24 branches the dereference yields a signed value, and anything above 127 comes back negative. Once height and brightness come from these reads, that corrupts them.

For the casts, the cleanest fix would be plain pointer arithmetic such as pBits + tScanSize. I will widen each Int32 cast to long instead. That keeps the loops exactly as they are and makes the fix easy to check line by line, while long holds a full address on both architectures. For the read switch I will cast lpDIBBits to byte* before indexing, which gives 0 to 255.

The new OLS loader probably needs more than these fixes. TIFF strips run top-down while this class stores rows bottom-up, which the CreateBitmap comments describe. So I will add an in-place row flip. It computes the row length as Width × m_iBytes × m_iRGBPlane with no padding, matching the unpadded layout those comments assume. It swaps row y with row Height−1−y for the first Height/2 rows, so the middle row of an odd-height image stays put. I will also add a stream reader for unpadded raw pixels. It widens 10- and 12-bit types to 16-bit, and 30- and 36-bit types to 48-bit. It sizes the read from GetImageBitInfo on the declared type, reads ushorts or bytes to match, and clamps each value to existMax through GetValidExist. A Clone will create a Dib of the same size and type and copy DibSize bytes, since both buffers share that layout.

Pixel access comes next. GetPixel locks the handle, delegates to PeepPixel and unlocks again. SetPixel follows PeepPixel's convention: y counts from the bottom, and the plane offset is added only when m_iRGBPlane is not 1. It writes a ushort when m_iBytes is 2, otherwise a byte. Locking on every call is slow, but per-pixel writes here are rare.

The Point overload of GetSectionData forwards to an int overload that needs a body. I will write it as Bresenham. It steps one pixel at a time along the longer axis, for max(dx,dy)+1 samples, carries the error term, and reads Plane.R at each point. If the main axis runs negative, it reverses the collected data so samples come out in ascending order along that axis. It relies on LSing for the step sign and on the SectionData constructor, SetData and Reverse. Their exact behaviour, especially what LSing returns for zero, still needs a look. Elsewhere, the loader's ReadPage and D3ViewerData's new constructors and EndUpdate sit on top of this class.

Tests should check these behaviours:
- Bitmap to DIB to Bitmap round-trips in a 64-bit process with bytes 0 and 2 swapped as expected.
- A stored 200 reads back as 200, not negative.
- Flipping twice restores the buffer, and an odd height leaves the middle row alone.
- A Clone is independent of its source.
- SetPixel then GetPixel agree for 8- and 16-bit gray and for each RGB plane.
- Stream reading clamps to existMax and widens 12-bit input.
- Section sampling gives the right count and ascending order for horizontal, vertical, steep and reversed lines, and a single sample when both points match.